The SQL calls in this file, and in many others, reach the runtime handle by casting the current session to PBSessionBase before every Open, Fetch, Close, Select and Stop. That ties each call site to one concrete session class. The two lookups here are the officer-list cursor on sr_responsible and the override-indicator select on sr_request_fncts. They should get the handle straight from the current session, with no cast, and fetch exactly the same data as now. The same cleanup should happen in every file so the session type can be handled in one place.

Every embedded SQL operation in this file gets its first argument the same way: it takes Sybase.PowerBuilder.Web.PBSession.CurrentSession, casts it to PBSessionBase, and reads rtthis. In the officer-list method that happens on the cursor Open, on each Fetch inside the do/while loop (which runs while sqlca.SQLCode equals 0), on Close, and on the Stop. The Stop runs only when Pos(message, "database") returns 0. The override method does the same for its single Select against sr_request_fncts and for its own conditional Stop.

That cast is the need. Each call site says which concrete class the session must be, yet all it uses is rtthis. The property is probably reachable from CurrentSession's declared type, so the cast adds nothing when it succeeds. It also fails at run time if the session is ever some other implementation. I still need to confirm that rtthis is exposed on the declared type before relying on it. If it is not, the plain access will not compile, and I'll find out straight away.

I could add a small helper that returns the handle and call it everywhere, or read the handle into a local once per method. Both would add a name to the code, and the other files in this sweep (c__ws_elrilin_request, c__u_rs_nvo_req_process, c__f_rs_create_act_udfs) simply drop the cast in place. c__f_rs_create_act_udfs uses the short PBSession.CurrentSession form, and I'll keep whichever form each file already has. Matching that keeps the change mechanical. It also makes it easy to grep for any PBSessionBase cast that remains. I'm leaving the SQL text, the DBOutputVarInfo arrays, the PBDataType arrays, and the copy-back of __inputOutputs0 and __inputOutputs1 exactly as they are.

The edge cases are mostly about keeping behaviour the same. If CurrentSession were null, the old code would have thrown when reading rtthis after the cast, and the new code throws at the same point. The fetch loop still stops on a non-zero SQLCode, and the cursor is still closed after the loop. Stop is still called only when l_pos is 0. The override method still assigns override_ind from the output array before checking SQLCode. None of the conditions or bounds move. Once the casts are gone I should check whether PBSessionBase is still referenced anywhere else in the file. If it isn't, any using that exists only for it can go, but I'll leave the usings alone unless the compiler or a search shows they are unused.

Beyond these files, other generated classes probably carry the same pattern for Insert, Update, Delete, Execute and procedure calls. A project-wide search for "(PBSessionBase)" should find them all. A partial sweep would leave the very dependency this work is meant to remove. Some call sites may use a differently qualified PBSession reference, so the search should match the cast rather than the full expression.

For tests, the build is the first check, since the plain rtthis access must resolve. Beyond that, I'd run the officer-list function for a known responsible_code and check that all 28 string columns come back in the same order as before. I'd also check the override function for a known service, request and function code, and confirm that override_ind is populated. Both methods should still call Stop when the message contains no "database" text, and leave the connection open when it does. A search that finds no remaining casts would confirm the sweep is complete.